In the capture track rules, the loop that measures distance and time between consecutive points pattern-matches the previous timestamp but then discards the match and casts the nullable again to compute dt. This is redundant and a bit fragile. It should use the matched value, with behaviour unchanged.

Right now the condition checks `curLat is double la`, `curLon is double lo` and `curT is DateTime`, but only the first two bind a variable. So the dt computation has to cast `(DateTime)curT` again. That cast always succeeds here, because the pattern just confirmed `curT` holds a value. It still reads as if it could throw, and it repeats the null check. I'll bind the timestamp to `prevT` in the same pattern and compute dt as `t - prevT`. That matches how `la` and `lo` are already used.

This is purely cosmetic. The skip rule before it (`t <= ct`) stays as it is, so dt on an accepted pair is still positive. The gap rule, meaning the client flag, a jump over `JumpM`, or more than `GapSec` seconds that also moved more than `GapMinMoveM`, uses the same dt value. Existing tests on gap detection and on skipping equal or earlier timestamps should pass unchanged. No new test is needed beyond confirming dt still feeds the gap rule correctly.